The web service keeps one shared WCF client for the whole app, because the contract needs every caller in one session. Once that channel faults, for example when the host restarts, every later call fails until the app restarts. A failed call should leave the next call able to open a new session.

Today Add, Read and Init call straight through the static Client.service field. Nothing ever replaces that field, so a faulted or aborted channel stays in place and every later request fails through it. Opening a fresh client per call would break the single-session requirement. I will keep the one shared instance and swap it out only when a call through it throws. Every web method will go through a small Client.Call helper. It takes a snapshot of the current client and runs the delegate. On any exception it installs a new ServiceClient, aborts the old one and rethrows, so the failing caller still sees its error.

Concurrent requests may fail on the same broken client. So the swap uses Interlocked.CompareExchange against the snapshot. Only the first failure replaces the field, and a later failure does not throw away a client that another thread has already installed. The failing call is not retried, because replaying a stateful operation is not safe to assume.

The field stays public, so a test can abort it to simulate a host restart. The test should check three things: Init succeeds first, then the next call throws, then the call after that succeeds again.